The item collection's indexer names its parameter `displayIndex`, yet it takes a plain zero-based position in the collection, as its own summary says. That name invites callers to think it follows on-screen or grouped display order. Please make the parameter name say what it is. While tidying, trim the single-use temporaries in the convenience `Add` overloads. Behaviour must not change.

The specialized indexer on the collection hides the base one with `new` and forwards both get and set to `base[...]`, casting to `XPListViewItem` on the way out. Its summary states it works on a ZERO BASED INDEX, but the parameter is named `displayIndex`. In a list view with grouping, "display index" suggests a visual position that can differ from the collection position. Nothing in the body maps or translates the value, so the name is simply misleading. Renaming it to `index` fixes that and keeps the signature and call semantics identical. C# callers only break if they use a named argument, which for an indexer is unusual. I am keeping the existing comments about the InvalidCastException risk and the setter skipping group assignment and events, because those still hold.

In the two `Add` overloads that take text, a local `temp` is built and passed straight into `Add(XPListViewItem)`. I am inlining the construction into that call. It still routes through the same overload, so grouping and ItemAdded behave as before. Any test here is a regression check: indexer get and set return and store the same objects, and the text-based `Add` calls still apply the group index and raise ItemAdded.